The rule forms each declare a `VelnefenPropped` alias for the project's settings class just to read one help topic. The alias is an unclear name that hides what is being read. Every form should name the settings class directly and behave exactly as before.

Each rule form, FormIntroAndForw among them, has a file-level alias `VelnefenPropped = Velnefen.Properties.Settings`. It uses the alias once, in its constructor, to pass a help topic such as `Default.TopicoIAndF` to the base form. The alias saves almost no typing. The name is opaque, and the same line is repeated across all the forward and backward rule forms. These classes already live in `namespace Velnefen`, so `Properties.Settings.Default` resolves to the same class with no extra using directive. I prefer that to a shared alias or a new helper because it adds nothing new.

The fix is to delete the alias and write `Properties.Settings.Default.TopicoX` at each use, in every form that carries the alias. This includes the ones deriving from FormRegla and from FormReglaForward, and probably others not yet checked. One thing to watch is that no other type named `Properties` is in scope through `using static Tree` or `PrisaNex`; a build will catch that. Behaviour does not change. A check only needs each form to still open its correct help topic.